The hell-mode unlock threshold is written as bare numbers in two places in the player controller: the hell-mode tutorial check compares the game counter to 14, and the debug skip helper sets the counter to 13. These only work because someone keeps them one apart by hand. If the threshold changes, they can drift and the tutorial would show on the wrong game, or never. I want one named value for the threshold. I also want the comment to say plainly which game triggers the tutorial. Small counter-increment and cast clutter nearby should be tidied without changing behaviour.

Right now `StartGame` shows the hell-mode tutorial only when `HasBeenInstalledBefore` equals 14, `HaveSeenHellModeTutorial` is 0, and the spawner type is `HellMode`. `SkipValues` jumps the same counter straight to 13. From what I can tell, the home button on game over bumps that counter by one and reloads the level. So 13 is the count of games before hell mode and 14 is the game that unlocks it. The comment calls it an "install counter reaching 14", which hides that link. I'll add one constant for the number of games before hell mode, equal to 13 because that is what `SkipValues` uses today. `SkipValues` sets the counter to that constant, and the tutorial check compares against the constant plus one.

I could define the constant as the unlocking game, 14, and have `SkipValues` subtract one. But "games before hell mode" fits what the skip helper is for: leave the player one game short. The tutorial check then reads as "the game that unlocks it". The exact-equality comparison stays as it is, since I'm only changing how the number is written. Other code that gates hell mode, such as menus or unlock UI, probably uses its own 13 or 14 literal. That still needs a look, and any match should move to the same constant.

While I'm here I'll fold the two-step temp-variable increments of `ExtinguisherBoosted` into a single read-add-write, in both boost paths. The same applies to the counter increment in the home button and the `RoxCollected` increment in the power-up. The explicit `(float)` casts on the int `Random.Range` results in the power-up spawner are redundant, because the int converts to float implicitly. None of this should change behaviour. A test should check three things: after `SkipValues` and one completed game, a hell-mode `StartGame` starts the tutorial. A normal-mode first game still gets the normal tutorial. Each boost still raises `ExtinguisherBoosted` by exactly one.